The eCDF declaration form uses several local names that describe the wrong thing. A flag for the chart-of-accounts (COA) category is called `is2005`. A variable that holds the start year of an exercise is called `exercise`, although the same form uses `exercise` elsewhere for the exercise number. The exercise start date is called `dateFin`, and a comment has to warn that it is not an end date. Anyone reading or changing the template-matching and version logic is easily misled. The names should say what each value holds, and the form's behaviour must not change.

In the category-handling block, the code sets a boolean when the category equals `Resources.DeclarationCategoryCOAString`, but it calls that boolean `is2005`. The flag has nothing to do with a year. It means "this is the COA category", and in that case only year and language are required, not type and model. The same flag picks the branch that reads `cbYear` and sets `exercise = cbYear.SelectedIndex + 1`, so in that method `exercise` is an exercise number.

The method that fills `cbVersion` also declares a local `exercise`, but there it holds `GetD_DebutExoFromExercise(cbYear.SelectedIndex + 1).Year`, a calendar year. It is then compared with 2012 and 2013 to decide whether version 2 is offered. Using one name for an index in one method and a year in another is a trap. I will name it `exerciseStartYear`, so the 2012–2013 check plainly reads as a check on the start year.

`FillSettingsFile` is the worst case. `dateFin` reads as "end date", and the comment opens with "Despite its name" to correct that. The value is the start date of the selected exercise, and every template period check compares against it: From/To containment, From-only, and To-only, for the Balance, Statement and COA folders. I will rename it `exerciseStart` and rewrite the comment so it only states what the value is and how matching works, keeping the 2014 example. Inside the COA loop, the deserialized `COASettings` is called `settings2005`. I will call it `coaSettings`. That matches `balanceSettings` and `statementSettings` in the sibling branches and stays distinct from the method's `settings` parameter, which the loop also reads and writes.

I am choosing a rename and not a restructure, even though the three nearly identical matching loops invite merging into one helper. Merging would change control flow, and the loops already differ slightly. For example, the COA From-only case sets `SettingsFile` without breaking, while the branches above appear to break. Any unification needs its own review of which template should win. This change is only about names, so every comparison, operator and `break` stays exactly as it is. Other forms have similar misleading locals, such as `category2`, `today`, `statementType` and a misspelled `vatSettingsFiedsForm`. Those get the same kind of clean-up, so the vocabulary stays consistent.

Edge cases are about mechanics, not logic. Each rename has to cover every use in its scope. `dateFin` appears in many comparisons across three branches, and one missed use would simply fail to compile, which is acceptable. I also need to confirm that `exerciseStart`, `exerciseStartYear`, `isCOA` and `coaSettings` do not shadow or clash with existing fields or locals in the same methods. Any comments elsewhere in the file that mention the old names should probably be checked too.

For testing, the build passing is the main guard. Behaviour should also be pinned down against what is there today. For an exercise starting in 2012 or 2013, `cbVersion` lists 2 first and it is selected. For other years only 1 is listed. A COA declaration is accepted with only year and language set. `FillSettingsFile` still picks the same template file for a bounded period, a From-only period and a To-only period around the exercise start date, for each of the three categories.